The password complexity check creates a temporary local account using one fixed password, written directly in the source and identical on every machine and every run. Each run should use a fresh, unpredictable password, and the check's outcome should stay the same.

Today the check runs net.exe to add the user innogft with the literal password "Gftgftgft". If the output contains "success", it records PASSWORD_COMPLEXITY as Success and deletes the account. Anything else falls to the other branch. The account name can stay fixed because it is deleted right away. The password is the problem, since it is the same everywhere. I'll generate it per run from Guid.NewGuid().ToString("N") and keep the first 9 characters. That gives the same length as before, and it stays a short password of one or two character classes (lowercase hex letters and digits) that the policy is meant to judge. I don't want to switch to a strong random password, because that would change what the check measures.

The password is never stored. If the delete fails, the leftover account can't be reached with a known password. The call still builds the argument by string concatenation, but hex characters need no quoting. A test should pin that the status still follows net.exe's reply, Success when the account is accepted and Failure when the policy refuses it, whatever password is generated.